The passkeys plugin still calls its stored credentials "credential maps" in several places. The entity is PasskeysCredentialRecord and the service methods already speak of credential records, yet the credential service's repository field and constructor parameter, and its XML doc comments, say "PasskeysCredentialMap" or "passkeys map record". The SQL Server credential storage has the same leftover naming in its repository property and in local variables. This mismatch makes the code harder to read and search. The wanted outcome is consistent "credential record" terminology across these classes, with no change in behaviour.

PasskeysCredentialService holds an IRepository<PasskeysCredentialRecord> in a field called _passkeysCredentialMapRepository, and its constructor takes passkeysCredentialMapRepository. Every method reads from that field: the paged search, the cached existence check, GetPasskeysCredentialRecordByIdAsync, and the Delete, Insert and Update methods. The XML docs describe these methods as working on a "passkeys map record", and the parameter docs and return doc use the word PasskeysCredentialMap, which is not the name of any type the methods take or return. The class summary also says "PasskeysCredentialMap service".

The cause is naming drift. The methods and their parameters were already named after PasskeysCredentialRecord, but the field and the docs kept the older "map" wording. Nothing is broken at runtime. The problem is that a reader sees two names for one thing and may go looking for a map type that does not exist.

My fix is a plain rename. The field becomes _passkeysCredentialRecordRepository and the constructor parameter becomes passkeysCredentialRecordRepository. Each doc comment becomes "passkeys credential record" in prose, and the class summary becomes "Passkeys credential service". I write the docs in prose instead of putting the type name back in because it reads better and will not go stale if the type is renamed again. I am not renaming the entity or the public methods. The entity name is already the one we want, and renaming the methods would break callers for no gain.

Renaming a constructor parameter matters more than renaming a private field. If anything builds these classes with named arguments, or matches them by parameter name, it would have to be updated too. Dependency injection probably resolves by type, but I still need to check that nothing depends on the old names. The cache key ModelCacheEventConsumer.Passkeys_Exists_CacheKey keeps its name, and the query logic, filters and caching stay exactly as they are.

The same drift exists in DefaultSqlServerCredentialStorage, so I am fixing it in the same pass. There the constructor parameter, its param doc and the private PasskeysCredentialMapRepository property become PasskeysCredentialRecordRepository. In the method that loads descriptors, the locals credentialMaps and orderedCredentialMaps become storedDescriptors and orderedDescriptors, because they hold NopPublicKeyCredentialDescriptor values rather than maps. The null check, the ordering by CreatedAtUnixTime descending and the conversion loop all keep their behaviour. I will also search the rest of the plugin for "CredentialMap" to catch any remaining references, such as registrations, views or other services.

No behaviour changes, so tests only need to confirm that nothing regressed. The service's existing tests for lookup by id (including that an id of 0 returns null), insert, update, delete (including the ArgumentNullException on a null record), and the paged filtering by store and customer should all pass without edits. The existence check should still return cached results keyed by store and customer. On the storage side, the descriptor list should still come back newest first for the current customer, rpId and store. A build with warnings enabled will catch any reference I missed.